Two things go wrong in the DVD extension. First, the form layout drifts: dl2View shrinks and lblPreset rises by another 65 pixels every time the layout hook runs, and both SET_PRESETS and MAIN_FORM_LOADED run it, so the controls end up misplaced. They should move exactly once. Second, with "keep source files" turned off, the downloaded sources are deleted as soon as the worker finishes, even when the conversion failed and no DVD was made. That can lose the user's only copy. Sources should be removed only after a DVD has actually been made.

Today MoveControls checks only that `controls` is non-null, then takes 65 off dl2View.Height and 65 off lblPreset.Top. Nothing records that this has been done, so every call moves the controls again. Its own comment says so, and the existing test even relies on it, expecting −65 and then −130 after two MAIN_FORM_LOADED actions. SET_PRESETS and MAIN_FORM_LOADED both call it, so in normal use the drift is real. The simplest fix is to clear `controls` once the move is done. The existing guard then turns later calls into no-ops without adding a separate flag. I still need to check whether anything else reads `controls` after the first move.

OnWorkerComplete returns early only when KEEP_SOURCE_FILES is set. Otherwise it deletes the sources whatever the outcome. The worker already tracks a `succeeded` value but never passes it back. I will set it as e.Result after BuildDvd, and in the handler I will also bail out when e.Error is non-null or the result is false. The order of those checks matters. Reading e.Result when e.Error is set throws, so the error test has to short-circuit first. A throw also happens on cancellation, so I should look at whether this worker can ever be cancelled. Passing the result through the event args is cleaner than reading shared state from the completion handler.

The tests have to change with this. The helper that runs a conversion currently pumps until every source file is gone. With sources now kept after a failure, that wait would never end. I will wait on something that happens on every outcome instead: the progress window, once completion is handled, is either hidden or switched to modeProgressClosedCloseButton. A WaitForResult helper built on the host's single owned FormProgress covers all three conversion tests.

The test that presses the progress window's button used to wait for the first source to vanish. It should now wait for the result and assert that all sources still exist, while the VIDEO_TS output is still checked. The worker probably reports `succeeded` as false on that path even though output is written, so this test pins down that the sources are kept. The success test should also assert that no source file remains. That proves deletion still happens when it should, now that the wait no longer enforces it. The failure test should assert that the first source survives, since no DVD was made even though KEEP_SOURCE_FILES is off.

The layout test gets a new name and new expectations. After NewHost, which probably already goes through SET_PRESETS, the controls should already sit 65 below the example's values: a dl2View height of 400 and an lblPreset top of 405. I will then blank btnExportSettings.Text and fire MAIN_FORM_LOADED again. The text should come back as CommonData.CreateDVD, which shows the action really ran, and the positions should stay unchanged. That pins down the move-once behaviour.